When duplicate-node merging finds a chain of near nodes, it goes wrong. J2 is merged into J1, and J3 is within tolerance of J2 but not of J1. J3 is then replaced by J2, a node that no longer exists, so conduits end up pointing at a deleted junction. Every node in such a chain should end up on the surviving node.

In the duplicate detection loop, lk[i] holds the index of the node that i is a duplicate of, and lt[i] is its type, with 0 meaning a junction. Every node in a chain of near junctions is merged into its own matched node. The code never checks whether that node has itself already been merged away. So with J1, J2 and J3 close together in a chain, J3 is rewritten to J2 after J2 has already been folded into J1. This leaves dangling references in [CONDUITS].

The fix is to redirect the target when it is a junction that was already merged. If lt[lk[i]] is 0 and lk[lk[i]] is greater than -1, I set lk[i] to lk[lk[i]]. This handles a chain of any length as long as the earlier targets are resolved first, which is probably the case given the loop order, but I should confirm it. Non-junction targets keep the report-only behaviour.

The test moves J3 to 200.12 in network_jobs.inp with a tolerance of 0.1. It then checks that the message reads "Replacing Node J3 by J1" and that both ends of the first conduit and the start of the second are J1.